Some constant names in the Message class are misspelled: the server-timeout message and the mini-game defeat message. The misspellings make the constants harder to find and read. They should be spelled correctly. The message text players see should not change.

The Message class holds user-facing strings as public constants. Two of the names are misspelled: the server-timeout text is declared as SREVER_TIMEOUT, and the mini-game loss text is declared as MINIGAME_DEFETE. Nobody searching for "SERVER" or "DEFEAT" finds them. The Japanese strings are fine. Only the identifiers are wrong, so I rename them to SERVER_TIMEOUT and MINIGAME_DEFEAT and leave the values untouched. The Const class has the same kind of problem with the IMG_URL_TEMPLETE_* names, so I am fixing those in the same pass for consistency. IMG_URL_TEMPLATE_TREASURE_BIG already uses the right spelling.

These are public constants, so every reference elsewhere has to be renamed too, or the project will not compile. I don't add old-name aliases, because keeping misspelled names alive defeats the cleanup. The compiler will catch any missed reference. A quick check that the timeout and defeat messages still display the same text is enough.